The 96 DPI baseline is written as a bare literal `96.0` wherever a DPI value is turned into a scale factor. This happens in the drag handler, menus, popups and DPI-change handling. The baseline should be stated in one place so every scale computation agrees and reads clearly.

This drag-handler closure takes the DPI at the cursor point from DpiHelper.GetDpiForPoint and divides it by a literal 96.0 to get dpiScale, so 144 gives 1.5. The same division is repeated in several other places: the popup padding, the strip fallback edge lookup, the shell-drop context menu, the mouse-position scale helper, and the WM_DPICHANGED (0x02E0) handler. The baseline is a magic number copied around. I want every site to divide by one shared constant on the existing Dpi class, Dpi.BaseDpi, next to Dpi.px.

I keep it a double so the division stays floating-point. That also lets the mouse-position helper drop its explicit (double) cast. An integer constant would silently truncate the result to 1 at 120 DPI. Apart from that cast, the values these sites compute should stay the same.

For tests, I would check that 96, 120 and 144 map to 1.0, 1.25 and 1.5. I would also search the project for any stray 96.0 divisions that were missed.